Deleting a ticket's emergency-mode layer for a company does nothing today: the emergency layer read from the ticket stays in place. The emergency-mode layer of that company, as read, should be marked for deletion, while emergency layers of other companies remain untouched.

In DeleteEmergencyModeLayer, the loop asks dataCarrier.RetrieveLayers<RFLayer> only for layers whose action is LayerAction.DeleteLayer. Those are layers that are already marked for deletion, so DataCarrierModifier.DeleteLayer is only ever offered layers that are already on their way out. A layer freshly read from the ticket probably carries LayerAction.Read, so the real emergency layer is never matched and the trace message promises work that never happens. I'll filter on LayerAction.Read instead and adjust the comment to match. I could call RetrieveLayers with no filter, as CreateRFLayer does, but that would also visit layers queued for creation or already marked for deletion. Read keeps the method to what the ticket actually holds.

The application-number and company-number check stays as it is, and so does the uint-to-int cast on companyNumber. I still need to confirm that DeleteLayer does not alter the collection being enumerated. If it replaces the layer rather than changing its action, I would have to copy the layers first. A test should start from a carrier with read emergency layers for companyNumber and for another company, plus a non-emergency layer. After the call, only the matching one should be marked for deletion.